The checkout page no longer matches the booking contracts, the dialog service or the MudBlazor version the rest of the client now uses, so it does not build. The booking type values are renamed (LED panels and board games), product start times and duration lengths are exposed differently, and the data calls take a cancellation token. The page should work against these contracts and keep its current behaviour: labels, time ranges, payment and cancel flows. After a booking is cancelled, the customer should return to the booking page for that booking's type, not to one generic booking route.

The checkout page still uses the old vocabulary. It switches on `_booking.Type` with `BookingType.LEDPanel` and `BookingType.Sciburator`. It orders products by `BookingTime`. It asks `DialogService.ShowConfirmationDialogAsync` and compares the answer with `ConfirmationDialogResult.Confirm`. It reads `DurationInMinutes` from the duration entries, and it calls `BookingService.StartPayment` and `GetBooking` with only the id. The sibling pages, such as the payment waiting dialog, the success page, the confirm page and the payment-failed page, are moving to `GetBooking(id, CancellationToken.None)` and `StartPayment(id, CancellationToken.None)`. The payment waiting dialog also moves to a `Status` property in place of status ids. The checkout page has to follow so the client builds as one piece.

The label logic stays the same and only takes the new names. The heading shows the LED panels label for the LED panels type, and the board games label for every other type. Each product line shows LED panels only when its `ProductId` equals `ProductConstants.PanelGamesId`. I read the type through `_booking.GetBookingType()` instead of a raw `Type` property, which is probably how the contract now exposes it. The comments change to the new names too. I keep the fallback arm, so any unknown type still gets the board games label instead of throwing.

Times now come from `StartingDateUtc`. It feeds both the sort and `WorkingTimeZone.AdjustDateTime`, so the earliest product still drives `firstBookingTime`. The rule that the booking must contain at least one product is unchanged: `orderedProducts[0]` still throws on an empty list. Durations become a `TimeSpan`, so `GetBookingDurationMinutes` returns `(int)Duration.TotalMinutes`. The cast truncates, so a duration with a fractional minute would lose it. Real slots are probably whole minutes, but the end-time arithmetic would quietly shorten them otherwise. `First` still throws when the id is missing, including when loading the durations fell back to an empty list. The confirm page takes the same approach and matches on `BookingDurationId` rather than product id.

Both confirmation flows keep their shape. One runs when the customer leaves the page and one when they cancel the booking. Only the method name changes and the positive answer becomes `Yes`; anything else still means no. The payment waiting dialog options replace `DisableBackdropClick = true` with `BackdropClick = false`. Both mean the backdrop cannot close the dialog, which the dialog's result handling depends on.

The one behaviour change is where cancellation sends the customer. Today it goes to `Routes.Booking` through `NavigationManager.NavigateTo`. That route cannot know whether the booking was for LED panels or board games. It also runs through the location-changing handler, which asks whether to leave whenever the target path differs from the current one. That prompt makes no sense once the booking is already cancelled. I switch to `ForceNavigate(_booking.GetBookingPageLink())`. I still need to confirm that `ForceNavigate` exists on this component or its base and bypasses that handler, and that the link helper covers every booking type. I also need to check that the other pages' route renames to kebab case, such as `/success-booking` and `/payment-failed`, line up with whatever links the application builds.

Tests should pin down a few things. The heading label mapping needs a case for each type, including the fallback. Product lines should be ordered by `StartingDateUtc`, and their end time should be the start plus the duration's whole minutes. Only a `Yes` answer should cancel, both when leaving the page and from the cancel button. A cancelled booking should navigate to its type-specific booking page without showing the leave-page confirmation again. Payment start and reload should still do nothing further when the response is null.